The account settings code still uses LINQ query operators to write and read each account's follow exceptions, remove exceptions, lists and remove candidates. We want this code to stop relying on System.Linq, like the rest of the utility code now being cleaned up, and to use plain loops that are easier to read and step through in a debugger. The saved XML must stay exactly the same: same element names, attributes, child order and empty-string handling for missing values. Existing settings files must still load into the same account data.

Today, when the settings are written, each UserAccount becomes one XElement built in a single constructor call. The scalar values are plain child elements. The four collections are passed as Select projections: AutoFollowExceptions and AutoRemoveExceptions become elements with Username and Id attributes, Lists become "List" elements with Name, Id and RemoveException, and RemoveCandidates carry Username, Id, Added and UserAuthorized. The result is written with WriteTo. Reading mirrors this. After the constructor call, each collection is filled with AddRange over a Select on e.Elements(name). In this file, System.Linq is only needed for those Select calls.

The XElement constructor flattens any IEnumerable it receives, so the projections give children in a fixed order: scalars first, then follow exceptions, remove exceptions, lists and candidates. If I replace this with a loop, I have to keep that order exactly. I will build the account element with the scalar children first. Then I call Add for each collection in the same order as before, and only after that call WriteTo. Add puts new children at the end, so the document comes out identical. Each attribute keeps its `?? ""` fallback, so a null Username or Id is still written as an empty attribute and not dropped.

The two exception collections have the same shape and differ only in the element name. A small static helper on each side, one to add them and one to parse them, removes that duplication. Lists and remove candidates each have their own element layout and only one use, so plain foreach loops in place are clearer than more helpers. The helpers take List<AccountInfo>. The old code called AddRange on these collections and projected them into AccountInfo, so that type fits, but I still need to check the declared property types on UserAccount.

I am not rewriting the serialization to use the XmlWriter calls directly, even though the method already uses writer.WriteElementString for the top-level values. That would mean re-doing escaping and element nesting by hand, and the aim is only to drop LINQ. System.Xml.Linq stays, because XElement is still the model. The System.Linq using goes away, so I have to make sure nothing else in the file uses an extension method from it. The compiler will catch any I miss.

On the read side the behaviour does not change. Text(x, ...) is still used for the string attributes. RemoveException, Added and UserAuthorized keep their explicit casts, so a file that lacks one of those attributes fails the same way it did before. An account with no exceptions, lists or candidates produces no child elements and loads back empty collections, as before. The same clean-up is probably happening in the OAuth parameter code, where Where/Select/OrderBy chains become loops and a sort. That code has its own ordering concerns, which I will handle separately.

A test should round-trip an account that has several entries in every collection, including entries with null Username or Id. It should check that the written XML matches what the current code produces, child order included. After reading it back, it should check that every field and collection matches the original, and that nulls come back as empty strings.